The pause menu buttons built by the host setup are named "Level Select" and "Character Select", with spaces. Tests and other code that find buttons by name expect space-free names like "LevelSelect" and "CharacterSelect". Rename them so the pause menu can be driven the same way as other UI.

The pause menu builder creates three buttons through Build.Button: "Resume", "Level Select" and "Character Select". Both navigation buttons wire pause.NavigateToLevelSelect as a bool persistent listener, with false for level select and true for character select. The names with spaces are the odd ones out. Tests probably locate objects by name through helpers like Click(...) with path-style strings, so a space-free name is easier to match and is consistent with the other UI names. I only rename the two buttons. The listener wiring, including which bool each button passes, stays exactly as it is.

Other code may look these buttons up by their old names, either by string or in scene or prefab data built from this setup. I still need to search for "Level Select" and "Character Select" and update any matches. A test should open the pause menu, click "LevelSelect" and "CharacterSelect", and check that each goes to the expected screen. That confirms the false and true arguments still reach the right buttons.